Starting a gold-mode level loads the saved gold start times itself whenever they are not already in memory, even though the mode page also loads them. The mode page should be the only place that loads them, so the two copies of this logic cannot drift apart.

Today, after `Config.Reset()`, gold mode checks whether `Config.GoldPlayStartTime` is null. If it is, it reads the array from `PlayerGameStatusSys` or falls back to a new array sized `GameConfig.Scenes.Count`. It then stamps the current scene index with `DateTime.Now`, saves the array and flushes. Page5ModePage already owns loading these times to count the one-hour wait. This second, lazy load means two places decide the key and the fallback size. I'll drop it here, rely on the page having filled the array, and update the comment to say so.

The risk is a null or too-short array when this code runs. I still need to confirm three things. First, that every path into a gold level goes through Page5ModePage's load. Second, that `Config.Reset()` does not clear `GoldPlayStartTime`. Third, that the page's load copes with a saved array shorter than `GameConfig.Scenes.Count`, since indexing by `CurrentIndex` would fail otherwise.

A test should enter a gold level from the mode page and check that the current index gets today's time and that the time is saved.